The reflection metadata breaks on ordinary classes. A type with overloaded methods or indexers cannot have its metadata built. Methods with out or ref parameters cannot be invoked, and neither can generic methods. Through the dynamic proxy, a property that holds null fails to bind, and an exception thrown by a method is swallowed as a binding failure. Metadata and dynamic access should work on such types, and a method's own exceptions should reach the caller.

Metadata building adds each property and each method to a name-keyed collection, so a second overload or a second indexer hits an existing key and the add fails. MethodMetadata compiles an expression delegate that casts each argument to its declared type. That approach can't handle by-ref parameters or open generic definitions. On the proxy, TryGetMember returns false whenever the value is null. TryInvokeMember has a bare catch, so an exception from the invoked method looks like a missing member.

I'll keep the first overload each name yields and skip the rest, rather than redesign the collection to hold overload sets; the keyed lookup stays as it is. Generic definitions and methods with by-ref parameters fall back to MethodInfo.Invoke, which writes out values back into the arguments array. TryGetMember should succeed whenever a property or field of that name exists. The catch gets filtered on the method metadata still being null, so only lookup failures become false. Tests should add overloads (Equals, a string indexer), a TryTwice out method, a generic Echo and a throwing Fail to the sample. They check that the out value comes back in the array, that Fail's InvalidOperationException reaches the caller, and that a null Name reads back as null.